The button handler that picks a RoboDK station (btnSetRDK_Click) creates an OpenFileDialog every time it is clicked and never disposes of it. The browse handler in another form (btnBrowse_Click) has the same problem. These dialogs hold native window resources, so each click leaves a live dialog object behind until the garbage collector happens to run. The dialog should be released as soon as the handler finishes, whether the user cancels, a path is chosen, or the handler returns early because RoboDK cannot be reached. Apart from that, the behaviour must stay exactly as it is now.

Right now btnSetRDK_Click creates an OpenFileDialog, sets its title, its RoboDK Station filter and its filter index, and calls ShowDialog. On OK it writes the file name into txtNameRDK and OPTS.NameRDK. It then opens a separate RoboDK connection using OPTS.RDK_COM and OPTS.RDK_ARGS. If the connection fails, it sets menuBarStrip.Text to "Problems starting RoboDK" and returns. Otherwise it calls AddFile and ShowRoboDK, but only when the FILE_OPENSTATION parameter does not already contain the chosen path. Nothing ever calls Dispose on the dialog. OpenFileDialog is a component that wraps native resources, so the object lives on until finalization. The browse handler in the other form follows the same pattern.

My fix is to wrap the dialog in a using block and move the whole existing body inside it. That disposes of the dialog on every exit path, including the early return after a failed connection and any exception thrown by the RoboDK calls. I could call Dispose by hand at the end instead, but the early return would skip it, so I would need a try/finally, which is just a longer way of writing using. The handlers are small, so a shared helper for building the dialog doesn't seem worth it. Only the nesting changes. The statements, their order, the strings and the early return all stay as they are.

Both handlers should change together, since they are identical in this respect. The RoboDK object created in btnSetRDK_Click is not disposed either. Whether RoboDK implements IDisposable, or needs its connection closed, still needs a look before I treat it the same way. I'm leaving it alone here. Testing this is mostly manual: cancelling leaves the fields untouched, OK fills txtNameRDK and OPTS.NameRDK, and a failed connection still shows the status message while the chosen path stays stored.